Two statistics routines fail on larger inputs. The slope confidence-limit calculation can index past the end of the slope array when the computed rank lands at or beyond the last slope. It then throws instead of returning the last slope. The Mann-Kendall standard deviation silently overflows 32-bit arithmetic for moderately large sample sizes or large tie groups, which gives wrong results. Both should produce correct values for big datasets.

In the confidence-limit code, L1 is derived from a rank and clamped at zero from below, and U1 = L1 + 1 is clamped to the last index. L1 itself is never clamped above, though. If the rank reaches SlopeVec.Length or more, SlopeVec[L1] throws even though U1 has already been clamped. L2 has the same gap: it is M2 - 1 with only U2 clamped. I clamp L1 and L2 to SlopeVec.Length - 1 right after they are computed. That reuses the existing top-rank convention: U becomes clamped to the same last index, the difference is zero, and the limit is the last slope. That matches the existing comment. Clamping to the last index instead of throwing or returning NaN fits how the lower bound is already handled.

In the standard deviation, n*(n-1)*(2n+5) is computed as int. It grows roughly as 2n³, so it passes int.MaxValue with n only in the low thousands. Each tie term tj*(tj-1)*(2tj+5) and the running sum overflow the same way. I widen the products and the accumulator to long. I cast the first operand and use 2L so the multiplication happens in 64 bits, not after overflow. Then the later double conversion sees the true value. Ties stays int[]. Tests should cover n around a few thousand, with and without large tie groups, against a double-computed reference, plus a confidence level whose rank exceeds the slope count so it returns the last slope.